The resume form's drop-down lists no longer match the values stored in the resume database. Saved resumes now use different wording for work years (full-width "～" ranges, plus retiree, current student and new graduate) and for education level (for example "学历不限", "中专/中技", "高中" and "MBA"). Because the lists use DropDownList style, loaded values that aren't in the list don't appear. The lists should offer the stored vocabulary, the default education should be a valid entry, and the button beside the city fields should read "请选择职位".

At present cbox_workyear offers "无经验", "1年以下", ranges written with an ASCII hyphen such as "1-3年", then "10年以上", "15年以上" and "20年以上". cbox_highEdu offers "不限", "初中及以下", "高中/中专", "职高/技校" through "博士后" and "其他", and defaults to "高中/中专". Both use ComboBoxStyle.DropDownList, so setting Text to a string outside Items probably does not select anything. The loading code elsewhere now reads from the ResumeInfo/Resume_UserMessage tables, and the latest education comes from Resume_Education. It assigns m.WorkYear straight into cbox_workyear.Text, and it now sets the month as "N月". That only works if the item strings match the stored values exactly.

I am going to replace both item arrays with the stored vocabulary rather than map between two sets of labels in code. A mapping table would have to be kept in sync, and it would still break on values with no counterpart, such as "退休返聘" or "MBA". Keeping the lists the same as the data is simpler. The ranges need the full-width "～", not "-", and that detail is easy to get wrong. The default Text changes to "高中" because "高中/中专" will no longer be an item. kryptonButton7's caption becomes "请选择职位". Its Click handler, kryptonButton7_Click, is not being changed here, so I still need to check that what it opens fits the new caption.

Existing records that hold old values such as "15年以上" or "博士后" will now show as blank. Someone needs to decide whether to migrate that data. The save path probably writes the combo text back to the database, so it should be checked against the new strings. A test should load a resume whose WorkYear is "3～5年" and whose latest education is "MBA", and confirm that both combos select those items. It should also confirm that a new form shows "高中" for education.